Renaming chart downloads fails on titles that contain characters Windows does not allow in file names, such as a question mark in "First Song?". Only "*", "/" and "\" are replaced today. Two other rough edges: when the MHT/HTM title list cannot be parsed, the run still goes on to the rename and move steps, and when the target folder already exists, the later steps work on a path where the files never arrived. Wanted: every barred character becomes "_", a missing title list stops the run, and an existing target folder no longer derails the run.

GetNewFileName builds a key/value list that maps "*", "/" and "\" to "_" and applies it to each title. Every other character Windows bars from file names, "?", ":", the double quote, "<", ">" and "|", passes straight into the new name, so the rename fails. The fix is to add those six characters to the same list, each mapped to "_". I keep the existing list-driven loop and do not switch to Path.GetInvalidFileNameChars. That call would also swap out control characters, and on other platforms it returns a different set. I also update the doc comment so it names the full set of characters. The test changes to put "First Song?" into the page and expects "001 - Artist One - First Song_.mp3", which pins the "?" case down.

Two related problems come up in the same flow. parseCannaPowerMHT already reports its own error when it cannot parse the file, but the caller never checks the result, so the code that renames and moves files runs with a null title array. I return right after the call if sTitles is null, and nothing is touched.

The second problem is in the folder move. When sDir differs from sNewDir and sNewDir already exists, the code only logs and skips Directory.Move. The rest of the code keeps using sNewDir, even though the files are still in sDir. Resetting sNewDir to sDir in that branch keeps the folder under its old name and lets its files be gathered and renamed in place. This avoids a merge into a folder that may already hold other content. The comment changes to match. The main test should still check that the chart folder is renamed and that the .mht and .nfo files end up under _Infos.